Concluding a despatch goes wrong when it includes a split-sticker line that matches an existing transaction. Processing stops at that line, so every later transaction and its serial or lot traceables is never written. All lines in the despatch should be processed: the matching split-sticker line is merged into the existing transaction and the rest follow as normal. Separately, deleting the unconfirmed picks of a sales order should actually soft-delete those transactions. The constants also need to be referenced from their new namespace.

In UpdateDespatchListWithTraceables, the split-sticker branch looks up the existing transaction through _splitStickerSvc.GetSplitStickerTransactionAsync and updates its quantity with UpdateTransactionQuantityAsync. It then does `return traceableTrans`, which leaves the whole method. Any transaction after that one in the list, and every traceable still to be attached, is silently dropped. The fix is to `continue` to the next transaction instead of returning. That way the split-sticker line is merged and still gets no traceables of its own, and the remaining lines are handled as normal. While I'm in this branch, I'll set oldQty from the existing split-sticker transaction's Quantity, defaulting to 0 when none matches. The quantity bookkeeping for the merged line then starts from what is really on the existing record. How oldQty feeds into newQty later still needs a look. I'll also fix the summary comment, which currently describes the early return as intended behaviour.

DeleteUnconfirmedSalesOrderPicks loads the unconfirmed transactions, sets Deleted on each, and returns the count EF reports as changed. The context probably defaults to no-tracking, because another service already needs AsTracking before editing a BSMTransaction. If so, the flag changes are never seen and the count comes back as zero. Adding AsTracking to the query makes the soft delete persist.

The using moves from Galdetia.Common to Galdetia.Common.Constants to follow the constants' new home, and other services need the same move. Tests should cover three things. A despatch with a matching split-sticker line followed by a serial-tracked line must write the second line and its traceables. The merged line's quantity must be correct. Deleting unconfirmed picks must mark only the unconfirmed transactions as deleted and return a count that reflects them.